The plugin configuration cannot read back the TimeUpdated stamp it stores for each filter subscription. A value like "2024-01-31T12:00:00" is not accepted, so loading either fails or the stamp is lost. The configuration should also start with its defaults already in place as soon as it is created for a plugin. Other parts of the plugin need to be able to listen for configuration changes.

Reading subscriptions, the code parses TimeUpdated with ParseExact and the pattern "yyyy-MM-ddT\\HH:mm:ss". In a C# string that becomes "ddT\HH". The backslash escapes the H, so the parser expects a literal "TH" followed by a single-letter hour field, and a normal ISO-style stamp does not match. Moving the escape onto the T, giving "yyyy-MM-dd\THH:mm:ss", makes T literal and HH the 24-hour field. ParseExact with a null provider uses the current culture, and with this pattern only the ':' separator probably depends on it. I still need to check that the code that writes TimeUpdated uses this same layout. A test should round-trip a stamp such as 2024-01-31T12:00:00 through save and load, and should also cover an hour below ten.

The class has no constructor that takes the TIServicePlugin. I'll add one that passes the plugin to the base and then calls SetDefault, so a new instance never holds unset fields before loading. Inside SetDefault I'll assign the banner size as the numeric BannerSize value 15 rather than through the Size15x32 member name; why the named member doesn't fit here is unclear. Changed is an internal event, and I'll add a small internal method that attaches a handler, so callers can subscribe through it. Callers that create or subscribe to the config probably need updating too.